The client never reports anything, even after the user agrees to telemetry. When consent is given, each start should tell the configured telemetry address that the client started, and should send any crash log left by an earlier crash. This gives us usage and crash data. If there is no consent, nothing should be sent.

Today MainViewModel sends the user home and, if TelemetryConsent is null, pushes the consent modal. When a choice is already stored, the start does nothing further. The telemetry service, which posts the start event and any crash logs, needs a call from somewhere on startup. When a choice is already saved, the constructor's branch is the place, so I add an else that calls SendStartAsync. The service itself returns early unless consent is true, so a declined choice still sends nothing. The consent modal calls the service itself once the user accepts, which covers the first start.

I keep the returned task in a public Telemetry property rather than discarding it. It starts as Task.CompletedTask. With it, tests can await the send after a restart instead of polling. Tests should check four things. After consent, a restart posts a second start event. Declining posts nothing. A crash log from before is sent once, and its reply message is read. A further restart does not send that log again.